The site tests check the certificate that the Conexao service reports. They do not check which TLS protocol it reports, and they only cover the RetornaCertificadoNomeString call when no certificate exists. The success path of that call, opening a real client certificate, goes unverified. Both gaps should be covered so that regressions in connection setup are caught.

Today `Certificado_returns_the_site_certificate` only asserts that Conexao/Certificado contains "CN=LORMERO". The RetornaCertificadoNomeString test points `caminho` at an empty temp directory and expects an error mentioning "CERTIFICADO.PFX". Nothing pins down the TLS setting the site reports, and nothing proves the method can actually load a client certificate. A broken loader that always returns the error would still pass.

I'll extend both tests rather than add new ones, since each already frames the right area, and rename them to match. For TLS I'll assert equality with "Tls12" on Conexao/TLS, which is stricter than a contains check and fits a protocol name. For the certificate I'll call with `caminho` set to `Site.Certificados` and expect "CN=CLIENTE". That probably relies on the fixture folder holding a client PFX, which still needs a look. I'll keep the empty-folder case beside it so both the found and the missing outcome stay covered.